Several game scripts, including the train driver simulator, still wrap every `Instantiate` call in an `as` or explicit cast, even though the engine's typed `Instantiate` already returns the prefab's own type. Remove this clutter so the code reads cleanly, and so a type mismatch fails to compile instead of silently becoming null.

Today, when the player clicks wrongly with the showel or the bucket, `TrainDriverSimulator` instantiates `badFXPrefab` and casts the result with `as ParticleSystemCleaner`, then subscribes `procBadClick` to `ParticleSystemDone`. The generic `Instantiate` already returns the same type as its argument, so the cast adds nothing. Worse, `as` would hand back null on a mismatch and throw later, at the subscription, instead of failing when the code is compiled. I drop the cast and subscribe on the call's result directly. This only compiles if `badFXPrefab` is declared as `ParticleSystemCleaner`. That is probably true, but I need to check the field's declaration before relying on it.

Both bad-click paths get the same edit, and the other game scripts that cast `Instantiate` to `GameObject` get the matching cleanup. Nothing should change when the game runs. I would confirm that the project compiles, and that a bad click with either tool still spawns the effect, plays `badFXClip` and calls `procBadClick` once the particles finish.